The SMS program has no configurable address for the SMS gateway or for the settlement service that reports a lay-by's outstanding capital and days. Each deployment needs to point at its own endpoints through App.config, with sensible fallbacks when nothing is configured.

Today the generated settings class in FinSMS.Properties only exposes its Default instance and no properties, so code that must reach the SMS gateway or the new settlement lookup has nowhere in configuration to read an address from. The settlement lookup in clsAgreements will build its request from Settings.Default.SettlementServiceUrl, trimming a trailing slash before appending the lay-by path, so the setting has to exist with that name. I am adding two application-scoped string settings, GatewayUrl and SettlementServiceUrl, each with a DefaultSettingValueAttribute so a missing App.config entry still yields a usable value. Application scope keeps them read-only at runtime, which suits endpoints an administrator sets rather than the user. They belong here, not under connectionStrings, because that section feeds the database provider factory.

The matching Settings.settings and the App.config applicationSettings section probably need the same entries so the designer does not drop them. A test should check that both properties return their defaults with no config, and that a trailing slash does not produce a doubled separator in the settlement URL.